In the main menu's navigation bar, the gacha button gives no working gacha. There is no Diamond or Gold popup with a slot to buy from and a button to close it. Players should be able to draw a character with cash or game money from the navigation bar, the same way they can from the roster.

Right now the scene table builds the navigation bar with MenuPanel<UIPopupPanelNavi> and assigns it straight to menu.uiPopupPanelTopMenu. Its uiPopupPanelGachas array is never filled, so the popups the bar opens for each UIPopupPanelManager.EUIPopupGacha value don't exist. I'll keep the navi in a local, set its gachas from a helper in the roster part of the table, and only then assign it to the top menu. The helper needs the ready screen's UIPopupPanelContentsSelect, because the gacha slots report back to the roster's character and equipment lists. The roster is built just above, so that reference is already available at this point.

Each popup needs a close button and a slot that plays its gacha type whenever it opens. The type is Char_Once for Diamond and Char_Normal_Once for Gold, in the order of the enum. The test should cover the Diamond draw for 30 cash adding one character and leaving 0 cash. It should also cover the Gold draw being refused on a new account with the game-money shop opening, and check that there are no exceptions.